The kiosk views still reference the old Workforce.LorlaTor namespaces, RENDALOR.Configuration and Workforce.Presenters, so they no longer build against the renamed Workforce.CEdge libraries. The calendar screen also has its date range fixed at 2002–2022, which means dates after May 2022 can no longer be shown or picked. The views should compile against the current libraries and the calendar should cover current dates.

This view's using block pulls in RENDALOR.Configuration, Workforce.LorlaTor.Core, Workforce.LorlaTor.Core.Rostering, Workforce.LorlaTor.Services.Interfaces and Workforce.Presenters. The libraries are now exposed under Workforce.CEdge.Core and Workforce.CEdge.Services.Interfaces, and the other kiosk files are moving to those same namespaces. I'm replacing the imports to match. I'm not mapping Rostering, Presenters or RENDALOR across, assuming their types now sit under the CEdge namespaces or are no longer used here. That still needs checking when I compile.

In the designer code, monthCalendar1 is given MaxDate 23 May 2022 and MinDate 23 May 2002, both with a time-of-day attached. Those look like values captured at design time, and they are now a real bug because today's date falls past the maximum. I could move the bounds forward, but that only hides the problem for another few years. Instead I'm removing both assignments so the Pabo control uses its defaults. A test should open the view and confirm that the current month displays and that today can be selected.